Cave and room generation gives wrong results. The connectivity check that measures how large the open cave region is starts from the grid's first cell even when that cell is solid. It also never reaches row or column zero, so open areas along those edges are undercounted. When placing bounds objects, the rotation search stops far too early, so objects that could fit at a larger angle get left overlapping. The retry loop that moves world objects until they are free gives up after one pass unless every check failed together. Generation should measure caves correctly and keep trying until objects are actually clear.

The flood-fill entry point walks the grid and calls CheckCaveTileRecursively on the very first cell it visits, then stops. It never looks at whether that cell is set. A true cell probably means solid or already counted, so the fill can start on rock and report a nonsense size for the open region. I want the walk to skip set cells and start on the first clear one. The recursion has a separate bug: it guards the left and down neighbours with x>1 and y>1, so index 0 is never visited. Cells along the first row and column are dropped from the count, and the fill can split at that edge. Those guards should be x>0 and y>0, which mirrors the existing upper checks against GetLength-1. One edge case: a grid with no clear cell now leaves legroo unchanged, which is probably the honest result.

The rotation loop for a bounds object runs while Mathf.Abs(cir) is at most 360/objectBCrotationStep. That limit reads like a step count, but cir is probably stepped in degrees. If so, the search ends after a small arc instead of a full turn. Comparing against 360 lets it try the whole circle before giving up. I still need to check how cir advances in the loop body to confirm it really is in degrees.

The move-retry loop has an inverted condition. It keeps going only while stunt, fiddy and cheeky are all false, and stunt is set to true at the top of the first pass. So it stops after one pass unless all three checks fail together. The loop is meant to retry until all three checks pass, which means continuing while any of them is false. objectMoveRetries remains the upper bound on attempts.

For tests, I would pin a small grid whose open region touches index 0 and check the full count. I would also check a grid whose [0,0] cell is set and make sure the fill starts on the first clear cell. For placement, two overlapping objects should be resolved through several retries instead of one, and a rotation that only clears past the old limit should now be found.